The tests for the chart's data series cover little beyond adding and converting values. Filtering by comparison, building and combining index subsets, sorting a collection by a master series, aligning series of different lengths, exporting to a DataTable, and a series' GetDataSeries mask selection have no tests at all. These operations reorder, pad or drop whole rows across many series, so a regression would quietly corrupt chart data. I want tests that pin their current behaviour. The existing conversion test should check only the conversions that are part of the intended contract.

Today the test class checks that adding to a `DataSeries` converts values to the series type or rejects them, and that a series in a collection can be found by name. Everything that works on several rows or several series together has no coverage: `Filter` with each `CompareMethod`, the `DataSeriesSubset` operations, `Sort` on a collection and on a single series, `Align` and `IsAligned`, `ExportToDataTable`, and `GetDataSeries` on a real series. These are the operations most likely to break in ways that are hard to see, because a mistake moves or pads data without throwing.

The conversion test needs trimming first. It passes a `float` into a double series and then `int` and `bool` into a string series, expecting "True". I am not sure the float and bool-to-string results are behaviour worth locking in, so I keep the conversions that clearly belong to the contract: int, numeric string, unparseable string and `DBNull` for doubles, and a single int for strings. Removing one input moves every index in that test, so the `SetRange` offsets, the expected arrays and the out-of-range case all shift by one.

For filtering I use one double series containing both repeated and distinct values, and compare `Filter(...).ToString()` against compact range text such as "2-3,5". That checks which indices match and also how adjacent indices merge into ranges. For subsets I add a range, then add single indices out of order so they merge with each other, remove an index inside a range and a range that covers part of two pieces, and check `Contains` and the enumerated indices. A reversed `AddRange` should throw `ArgumentException`. The set operations `Combine`, `Intersect` and `Subtract` each start from a fresh `FromSubset` copy so their results do not depend on each other, and `Clone` should keep the content. At the end I use the filtered subset to call `ExtractSubset` on a collection and `RemoveSubset` on the series, which covers both ways a subset acts on data.

Sorting has more edge cases. Setting `MasterDataSeries` past the last index should throw. An ascending sort on a key series with a tie shows whether equal keys keep their order, and the label series shows that whole rows move together. Switching the master to the string series with a `CaseInsensitiveComparer` should put the keys back in their original order. Sorting should refuse when the collection is not aligned, and also refuse a `FillEffect` series, which has no natural ordering. A single-series `Sort` gets a check of its own.

For alignment I combine a double series that contains `DBNull`, a short string series, an empty bool series and an empty fill series. Before `Align` the collection is not aligned and `ExportToDataTable` should throw. After `Align` the padding should be "" for strings, `true` for bools and a red fill for fill effects. The export should then produce one column per series with the series name and a matching CLR type, keep `DBNull` in the double column, and store the very same fill effect object by reference.

Last, `GetDataSeries` on a `StockSeries` inside a `ChartControl`. With `All`, no exclusions and no alignment, it should include open values, high values and tooltips and leave the labels short. With a narrower mask, an exclusion and alignment on, the exact order of the returned series matters, and labels and fill effects should be padded to the two stock points. The new assertions use `Cast` and `Select`, so the file needs `System.Linq`.